Two problems with the folder dialog. First, a caller who passes "*" or "*.*" among the allowed extensions gets no files at all, when they mean "show every file". Second, pressing Previous onto a folder on another drive breaks the history, so pressing Previous again does not go further back. Wildcards should list every file, and Previous should keep stepping back across drives.

The options constructor builds _allowedExtensionsFromOptions by lowercasing each entry and adding a leading dot when it is missing. So "*" becomes ".*" and "*.*" becomes ".*.*", and neither matches a real extension. I will map both spellings to a single "*" entry before normalisation, so callers can use either form. The expansion filter in TreeView1_BeforeExpand then has to treat "*" in the set as "list every file". I still need to check that code, and update it if it does not already handle "*". A test should open the dialog with each wildcard and expect every file plus the subfolder.

For history: DriveButton_Click forces suppressHistory = false after selecting the drive's first node and then records the drive path. When Previous moves onto another drive, it probably sets suppressHistory and calls DriveButton_Click. The forced reset means the navigation that follows writes new history entries, which wipes out the way back. Removing the reset entirely would stop suppression that the click itself needs. So I will capture the caller's value at entry and restore it at the end. AddToFolderSelectionHistory probably checks the flag, so the drive root is also kept out of history during Previous. The test selects a non-first folder, calls DriveButton_Click on another folder standing in for a second drive, presses Previous twice, and expects the folder and then the first child of the root.